The leaderboard test script opens the map and calls ShowCurrentLevelInfo, which depends on whatever level happens to be current. It then assumes it is playing Level1-1 and asserts on that level's stars, score and experience. It should select Level1-1 explicitly, so the test plays a known level and stays reliable.

Today the script reaches MapSelection through OnAdventureButtonTriggered, waits 5, calls ShowCurrentLevelInfo on BelviriaMapLevelSelectionController, and waits 1 before OnPlayTriggered on BelviriaMapLevelSelectMenu. Which level that opens depends on the controller's idea of the current level. The later setup, player.exp = 50 so that the win's 200 goes past what level 2 needs, and the stars and score recorded to the leaderboard, probably only hold for one specific level. I want to call SelectLevel with Level1-1 so the choice is explicit. That is better than relying on the saved progress to pick it. Whether SelectLevel waits for the info menu before play is triggered still needs a look, because I am dropping the trailing wait 1.

This ties into the host's wiring for the map screen. The insufficient-energy menu's singleButton and twoButton become rows found through the map controller or BelviriaMenuGameOver, so selecting a level can bring up that menu properly. The test should still pin down that the active scene is MapSelection after selecting. It should also check that playing the chosen level records stars and score through the signed-in leaderboard.